After the Korrespondenz and Bericht templates of a Fachbereich are updated in bulk, any bound grids or lists keep showing the old state until something else refreshes them. The views should reflect the updated items, such as the new Changed flags, right after the operation.

In this block the code saves RaiseListChangedEvents for fachbereich.VorlagenKorrBausteine and then sets it to false. It loops over the items, setting g.Changed = changed and probably other values. Then it restores the old flag, and it does the same for VorlagenBerBausteine. Turning the events off stops a flood of per-item notifications. Restoring the flag does not replay the changes that were suppressed, so bound controls never hear that items changed. That is the stale view.

I want to keep the suppression and send a single ResetBindings on each list right after its flag is restored. One full-list reset is cheaper than per-item ItemChanged events and tells every binding to reload. If the saved flag was already false, ResetBindings should fire nothing. That looks like the right behaviour, because the caller asked for silence. A test should bind a listener to each list, run the update, and check for exactly one Reset event per list and no per-item events.